Several scripts hold lookup or load results in short-lived local variables that are used exactly once on the next line, such as the sticker slot name, the sticker GameObjects and their home positions. This adds noise to code that is already long. The wanted outcome is tidier call sites that behave exactly as they do today.

In StickerCollection, the branch that reveals a board sticker builds "StickerOnBoard_" plus cnt+1 into a local called name, then passes it to FindChild. The two loops over slots 1 to 8 under "Container/" store the found GameObject or localPosition in a local _sticker and then add it to stickers or Posstickers. None of these locals is read again. Naming the position _sticker, as if it were a sticker GameObject, is also misleading. I want to pass each expression straight to its single use.

This is purely cosmetic. Evaluation order and null behaviour stay as they are: a missing slot still throws on .gameObject or .localPosition, and the existing comment about slots 1 to 8 still holds. The 1s wait before the positions are recorded and the 0.2s AllowDrag invoke stay as they are. I apply the same cleanup to the Singleton fallback, TeachModeLetters and SettingScreen so the style stays consistent. There is no behaviour to test beyond confirming that the scene still compiles and runs the same way.